The order errors screen's designer code still pulls an NPalette for orderErrorsDisplayDataGridView out of the form's resources. It should stop loading that palette from resources, so the screen builds cleanly and looks like the other grids that are getting the same treatment.

Today InitializeComponent sets orderErrorsDisplayDataGridView.Palette by casting resources.GetObject("orderErrorsDisplayDataGridView.Palette") to Nevron.UI.WinForm.Controls.NPalette. That ties the control to a serialized palette object kept in the resource file. If that entry is missing or cannot be deserialized, construction of the screen fails or behaves unpredictably. The grid's look is already set in code around it: EnableHeadersVisualStyles, ReadOnly, RowHeadersVisible and SelectionMode. So the simplest fix is to drop the Palette assignment and let the control use its default palette. I prefer that to regenerating or re-embedding the resource.

The same line goes from bannedInstDataGridView and DprLimitDataGridView, and the resource-loaded Icon goes from nConnectionStatusBar, so the approach stays consistent. The matching resource entries in the .resx probably become unused and can be cleaned up, but I still need to check that. A test should confirm the control constructs without touching that resource key and that the grid still renders read-only with full-row selection.